Story scripts loaded by MapStory break when the text file uses LF-only line endings: the last character of every line except the final one is lost. An empty script crashes the load instead of reporting an error. Branch jumps and part lengths can also land in the wrong place. Story loading should work with either line ending, fail cleanly with errorId 1 on an empty script, and follow the branch and part data correctly.

When MapStory splits the script, every line except the last goes through Substring(0, len2 - 1). That assumes each line ends in '\r', so with LF-only files the last real character of the line is cut. TrimEnd('\r') removes the carriage return only when one is there, so it works for both endings. SentenceBank has the same problem and should get the same fix. After parsing, the code writes the end flags on sentences[len1 - 1] with no guard. An empty script gives len1 of 0, and that index throws. I set errorId to 1 when len1 is 0. I also return whenever errorId is above 0, so a script that already failed (probably through the sentence errorId check in the loop) does not go on to mark end flags. A test should load "" and assert that MapStory.errorId is 1.

Two lookup bugs are in the same file. In the branch-jump else path, timeLineId, knotId and smallPartId come from toPart[0], the first target, so this path goes where the other path probably goes. It should read the second entry, toPart[1]. The part-length loop stops only when knotId changes. If the next time line starts with the same knot number, the part runs on into it, so it must also stop when timeLineId changes.